When yt-dlp detection is cancelled by the caller, it reports "yt-dlp not found" with a "Failed to execute" message instead of stopping as cancelled. Also, a candidate that hangs on "--version" past the time limit is left running in the background. Cancellation should propagate as cancellation, so callers do not treat an abort as a missing tool. A timed-out candidate should be stopped and reported as not found.

TestCandidateAsync starts the candidate with "--version" and waits on WaitForExitAsync using a linked cts that also carries the time limit. A timeout lands in the catch that returns the "timed out" NotFound result. I still need to check the filter on that catch, but it probably tells the timeout apart from the caller's token. The final catch (Exception ex) takes everything else, including an OperationCanceledException caused by the caller. So a user abort becomes a NotFound result with a "Failed to execute" message. In either cancellation case nothing stops the child process. Disposing the Process object does not end it, so a hung yt-dlp keeps running.

I will wrap only the WaitForExitAsync call. On OperationCanceledException it kills the process tree and rethrows, because the process object is in scope there and both timeout and caller cancellation need the kill. I kill the whole tree because the executable may start child processes. Kill can throw if the process has already exited, so I swallow that. I will then exclude OperationCanceledException from the general catch, so the caller's cancellation escapes while the timeout catch still produces NotFound. The JS runtime detector has the same flaw and gets the same treatment; the ffmpeg detector, where the time limit instead aborts detection, gets the same kill and rethrows only on the caller's token; and the install service should rethrow only on the caller's token. Tests should check two things. First, a cancelled caller token makes detection throw OperationCanceledException rather than return NotFound. Second, a candidate that never exits yields the timed-out NotFound and is no longer running afterwards.